The cash-closing screens come out incomplete. The "documents issued" summary (first and last number per document type and series, plus the total) fills its grid with blanks for those columns, because the screen expects them as Min, Max and imp. The sales-line detail used by the per-seller queries has no column for each document's currency and none for the actual discount percentage applied, so the screens that show them stay empty. The cashier needs these values to check the day's documents and discounts. Counts, grouping and filters must stay as they are.

CierreCaja_DocEmitidos_Mejorado groups cabecera_documento by document type and series for the day range and the configured cuenta_banco. It returns MIN and MAX of numero_documento as del and al, the non-annulled total as importe, and a count. The numbers are correct, but the names are not the ones the consumer binds to. The closing view probably expects Min, Max and imp. Bound columns that don't exist render empty rather than failing, which is why the problem looks like missing data.

I'll rename the aliases in the query itself rather than remap columns in the UI. Every caller then gets the names the screen already uses, and the SQL alone defines the shape of the table. Min and Max need double-quoted identifiers so the database keeps their capitalisation instead of folding them to lowercase. They would also sit uncomfortably unquoted next to the MIN and MAX aggregates. imp is lowercase, so it needs no quoting. The aggregation, the CASE that zeroes annulled documents (codigo_estado '05'), the date bounds, the GROUP BY and the ORDER BY stay exactly as they are. Before renaming, I should search for anything else reading del, al or importe from this method, since those readers would break.

The Lineas constant is the shared base for PorVendedor and its siblings. It selects each line with its header's document, date and creating user, the product name (falling back to the line's own text), and the quantities, prices, discount percentage, discount note and total. It lacks two things. The first is the document currency, which I'll add as mon from a LEFT JOIN to moneda on c.codigo_moneda, the same abbreviado-as-mon convention used elsewhere. The second is l.porc_descuento_real, which I'll place next to porcentaje_descuento. It has to be a LEFT JOIN. A document with a missing or unknown currency code should still list its lines, with a null mon, and not silently disappear from the seller totals. Assuming codigo_moneda identifies one row in moneda, the join adds no rows. The Valido filter appended after WHERE is untouched, so every query built on Lineas keeps its conditions. Because Lineas is concatenated with further conditions, the join has to come before WHERE and the string has to end with the Valido filter.

A test should run CierreCaja_DocEmitidos_Mejorado on a range containing documents of two series, one of them annulled. It should check that columns named Min, Max, imp and cantidad exist, that Min and Max are the extreme numbers, and that imp leaves out the annulled total while cantidad still counts it. For the line queries, it should check that mon and porc_descuento_real are present, and that a line whose header has no matching currency still appears with mon null.